Two battle features have no end-to-end test in the battle suite. The first is a review. The server's 2108 with State 0 should record the Elder's battle (2100) and its round (2101) rather than play them. State 1 should then replay them: the round is spoken, and a lost replay sends no battle end (2105), unlike a live battle. The second is a battle shared in the world chat, which at home should send 2719 with its id and replay the returned record. Both need tests so that regressions in recording and replay are caught.

The battle tests already drive a scripted run through GameRun.Run with a job name, which selects a folder of canned server replies. FightTheElder gives the key sequence that fights the Elder. Neither review replay nor chat-shared battles is exercised yet. Both scenarios mostly reuse an existing job's replies and change only a few messages: the review needs a 2108 push, and the share needs the chat line plus a 2719 reply. For that reason I would rather layer a small reply folder on top of the job's folder than copy a whole job.

The runner already exposes an editReplies hook that receives the job's reply directory; the cross-server test uses it to patch 1014.txt. I will add a private helper, Over(folder), that returns such an action. It copies every file from Replies/<folder> under AppContext.BaseDirectory into the directory and overwrites files with the same name. That keeps each test to a job name plus an overlay (BattleReview over Battle, BattleShare over Home). Those overlay folders still need to be created and copied to the output. Overwriting matters because 2100 or 2101 replies may already exist in the base job.

For the review test I append "wait 3" after FightTheElder so the replay has time to play. I then assert that both the opening line and the Elder's round line are spoken, and that run.Requests(2105) is empty, which pins down that a lost replay sends no battle end. For the share test I go home through Teleport and My Home, open the chat with Insert, tab to the world chat line, and press Space. I assert three things: a line starting with "Meiling Shared a battle" is spoken, exactly one 2719 request carries uint 77 at offset 0, and the replayed enemy line "Enemy 2,  Elder, 100%" is spoken.